Repaired bridges are lost when a game is saved and loaded. A player who finishes building a bridge at a bridge site finds the old site back after loading, and the finished bridge is gone. A completed bridge should survive a save/load round trip at the same position, with its site gone and any unrepaired bridge sites left untouched.

Bridge sites are created in GameLevel as obstacles named "Bridge1" or "Bridge2", depending on x. Each has a CompleteBuilding set to the bridge prefab. The persistence test already covers buildings from SystemVars.Instance.BuildingList, such as the laboratory, whose site disappears after load. A bridge is not in that building list, so nothing records that its site was repaired. On load the level probably rebuilds the original sites, and the repair is lost. The game already has a DestroySave mechanism for sites whose destruction must persist. Rather than adding bridges to the building list, I attach DestroySave to each bridge site in GameLevel. I expect the destroyed-sites path to then bring back the completed bridge as well, which still needs a check.

The test should repair Bridge1 through CompleteRepair and record its position. After save and load it should assert that Bridge1 is absent and that the untouched Bridge2 still exists, which is the edge case of one bridge repaired and one not. It should also assert that "Bridge(Clone)" sits exactly at the recorded position.